The instance and static chain-of-command wrappers in the `MPRecruitmentNotificationLines` class no longer line up with the members they call. The per-method call-stack get and remove helpers, and the "next" entry points for `generateRecordUrl` and `resolvePlaceHolderValue` on `MPRecruitmentNotificationLinesCoCHelper`, are now exposed under different names. The wrappers still use the old names, so the class is out of step with its dependencies. I want the wrappers to reach the current members and behave exactly as before, so extensions on these methods keep dispatching correctly.

The wrappers all follow the same pattern. For the instance methods `isDateValidForStage`, `getCompletedGoalPercent` and `isRatingStageInValidForNotification`, each wrapper fetches a per-method stack keyed by the method name through `getCoCCallStack`. It pushes a marker and returns the result of the matching helper entry on `MPRecruitmentNotificationLinesCoCHelper` (`jvr`, `jvs`, `jvt`). In the finally block it pops the marker and calls `removeCoCCallStack` once the count drops to zero or below. The static methods `generateRecordUrl` and `resolvePlaceHolderValue` manage their own static stacks through the set/get accessors. They hand off to the helper entries currently referenced as `jvv` and `jvw`.

The need comes from the members these wrappers depend on being renamed. The call-stack accessors these instance wrappers should call are now `hko` and `hkp`. The meaning of those short names is unclear to me, but they are what the code this class relies on probably exposes now. The two static "next" entries on the helper are now `generateRecordUrlNext` and `resolvePlaceHolderValueNext`. Each class in the project seems to carry its own naming: the neighbouring `MeltaVex_Application` code moves to `getCallStack`/`removeCallStack` and short helper names. So I shouldn't try to unify names across files. I'll point each call site at what its own dependencies provide.

I considered adding forwarding members under the old names so the wrappers could stay untouched. That would leave two names for the same operation, and it risks the old name quietly diverging later. Updating the call sites is smaller and keeps one source of truth. I'm only changing identifiers here. The string keys passed to the stack accessors stay the literal method names. The push/pop and the `Count <= 0` removal condition stay the same. Argument lists, including the missing-argument indicators passed to the URL helper, stay the same. The `jvr`, `jvs` and `jvt` helper calls keep their names. The static stack accessors such as `setGenerateRecordUrlCallStack` and `getGenerateRecordUrlCallStack` also stay as they are.

The edge case I care about is re-entrancy. A nested call through the extension chain for the same method must reuse the stack fetched by name. Removal must happen only when the outermost call unwinds. So the get and remove calls must use identical keys, and removal must stay in the finally block so exceptions from the chain still clean up. I also need to check that `hko` creates the stack on first use the way `getCoCCallStack` did. If it could return null, the finally block's `Pop` would throw and mask the real error. That needs a look in the base class. Other wrappers in this file that fall outside these hunks probably need the same treatment, so I'll search the file for any remaining old names.

A test should register an extension on one of these methods and call it. It should confirm the extension runs exactly once and the result comes back unchanged. It should confirm the stack for that method name is gone after the call returns, including when the extension throws. A nested call through the chain should leave the stack present until the outer call finishes. For the static methods, a call should reach the extension through the renamed next entries, with the missing-argument indicators passed through as before.